The periodic-mode dialog and the passenger-mode dialog both ask for a channel plus an "Ativar"/"Desativar" choice. Each form declares, positions and adds its own pair of radio buttons, so the same layout code exists twice. Any fix or tweak to that on/off choice (labels, default, placement) has to be made in both places and can easily drift. Both screens should share a single definition of the channel-with-on/off prompt and keep looking and behaving as they do now.

Today FormWriteModoPeriodico derives from FormNumCanal and creates radioButtonAtv and radioButtonDes itself. It places them at (12, 47) and (122, 47), checks "Ativar" by default and adds both to Controls. The passenger-mode form has the same block with the same names, positions and defaults. The periodic form also adds labelPeriodo and numericUpDown1, moves buttonOK and buttonCancelar down to y 111 and sets the client size to 245×151. The callers read radioButtonAtv and radioButtonDes as public fields, probably to decide the state byte.

I want to put the shared pair in an intermediate base class, FormAtivarCanal, derived from FormNumCanal. It creates the radio buttons, sets the buttons at y 79 and the client size to 245×119, and adds the controls. Both mode forms then inherit from it. A helper that builds the buttons would still leave two field declarations and two sets of Controls.Add calls. The inheritance chain already layers the channel field this way, so extending it one level fits.

The periodic form then drops its own radio-button fields, initialization and Controls.Add calls, keeping only the period label and numeric control. Its InitializeComponent runs after the base constructors, so its own button locations and larger client size still override the base values. The fields stay public with the same names, so code that reads radioButtonAtv.Checked should still compile, though call sites need a look. The passenger form shrinks to setting its Name and Text. A check should confirm that both dialogs show the radio buttons at the same places with "Ativar" preselected, that the periodic dialog keeps its 245×151 size and lower buttons, and that the state each caller reads still matches the chosen option.